If the pause button is pressed in a TK game before the intro (curtain, explanation) has finished and before anything has been recorded, pausing should still work. The score panel should appear, and closing it should let the game start normally. This should hold for every affected game.

In GameModule's pause handler, once voiceModule.isClick shows that no recording is in progress, the code calls soundPlayer.PlaySound(buttonClip). soundPlayer is probably assigned only later in the game's startup. On the very first frame, while the intro is still running, it can still be null. The pause then throws before it sets aff or saves prevTimeScale, and the game is left in a broken state. I could move the assignment earlier in each game's startup, but there are many subclasses. So I'll do a lazy lookup at the point of use instead: if soundPlayer is null, fetch the AudioController from the GameObject named Constants.objGameController. That keeps the fix in one place.

To pin this down, I'll write a theory test across FindImage, TKAFindWrongWord, ladybirdGame and WhackAMole2. Each case starts the scene under TKA11 and clicks the pause button right away. It asserts that ScorePanel(Clone) is active, closes the panel, and checks that Director.game becomes the game's GameModule within 50 frames.